The editor notification handler interface now goes by the Welrator name, and the dispatching handler already stores its inner handlers under that name. The interface-editor handler, which rebuilds or refills the grid for a single server interface object, still implements the old Simatic-named interface. It should implement the renamed interface so the dispatcher can hold it and forward model changes, undo/redo and top-level renames to it.

SimaticInterfaceEditorNotificationHandler implements ISimaticEditorNotificationHandler explicitly. OnModelChange, UndoRedo and TopLevelRename each wrap the incoming dictionary in a new ChangesetReader, replacing the previous one, and then call the matching Handle method. Because the members are explicit implementations, each qualifies its name with the interface. So I have to change the base list and every qualifier together. The bodies stay as they are, and so does the rule that only the latest change set is seen. I could put in a bridging interface that derives from the old one, but then there would be two names for one contract. The dispatcher has already moved to the new name, so a clean rename fits better. ContainsObject is called on the inner handlers too. This class probably implements it further down, and that qualifier needs the same update, which I still need to check.

The dispatcher's m_Dictionary declaration and its initializer both have to use IWelratorEditorNotificationHandler. I also need to look at the other implementers and the callers across the project. The consistency-check types are being renamed the other way, from Welrator to Simatic, so I should confirm that direction is intended and not a mix-up. A test should cast the handler to the new interface and call OnModelChange twice, checking that only the second change set is used. It should also check that the dispatcher routes to this handler for its subtype.